In the DOCX export code, the local variable that holds the computed font size is named `px`. That suggests pixels, but the value is really in half-points. The name is misleading to anyone reading or maintaining the run-property code, so it should be renamed to reflect its unit. Exported output must not change.

When the exporter builds run properties, it takes `style.Size` in dips and multiplies it by `Fit`, by 0.75 (points per dip) and by 2. It rounds the result, clamps it to at least 2, and formats it with the invariant culture. The result feeds both `FontSize` and `FontSizeComplexScript`, which Word reads as half-points. The nearby comment already says sz is in half-points and gives the 16 dip → 24 half-points → 12 pt example. The variable is still called `px`, though, so anyone scanning the code could think it is a pixel value and "fix" the math wrongly.

I'll rename it to `halfPoints` and leave the expression, the clamp and both uses exactly as they are. I won't add a helper or change the comment, because the comment is already accurate. The variable is local, so nothing else in the file or project needs to change. Behavior stays the same. A test that exports a 16 dip run at a fit of 1 and asserts sz and szCs are "24" would pin that down.